The game-flow code reaches its managers through the long generic form SingletonMB<StatsManager>.instance and SingletonMB<GameOverManager>.instance. Elsewhere the kit writes LocalizationManager.instance. The same access should read the same way everywhere, so the code is easier to scan and maintain, with no change in behaviour.

Right now this file reaches StatsManager in two places through SingletonMB<StatsManager>.instance. The first is at start, where it resets the current score and records bestScore. The second is in End, where it compares currentScore against _bestScoreAtStart. It also reaches GameOverManager that way in the game-over check, which calls ShouldSaveMe and StartSaveMeTimer. Other code in the kit already writes LocalizationManager.instance directly, and I'm moving the sound toggle code to SoundManager.instance in the same pass. I'll write StatsManager.instance and GameOverManager.instance here.

This probably relies on each manager deriving from SingletonMB<T>, so the static instance is inherited and resolves to the same object. I should confirm that StatsManager and GameOverManager actually inherit from it and that neither hides instance with a member of its own. Nothing else in the file changes. A test should check that the score reset, the new-best-score comparison and the save-me flow behave exactly as before.